The tag-parsing block that splits a tag into a unit and a power uses the vague local names `str2` and `text`, so the loop is hard to follow. Give these locals descriptive names so the routine reads clearly. Behaviour must not change.

The block converts `str` to a string and stores it in `str2`. It walks it one character at a time into `text`, stopping at the first space, comma or period. If that separator is at position 1 or later, the prefix becomes `unit`. After that, it scans the remaining characters with `int.TryParse` to find a digit for `power`. The names `str2` and `text` say nothing about their roles, and `text` holds a single character. I'm renaming them to `tagText` and `character`. The logic stays exactly as it is, including the redundant `tagText.ToString()` in the loop bound, the `1 <= n` check, and the TryParse quirk described in the existing comment.

This is only a local rename, so I'll keep it to these variables and leave the other locals and the rest of the method alone. Behaviour shouldn't move. Any test should pin the current outcomes: a tag with no separator leaves `unit` as the whole tag and `power` as 1. A tag whose separator is followed only by non-digit characters ends with `power` 0.